The routine that builds the 47-byte parameter frame for serial and UDP devices is called `memcopy`. The name says nothing about what it does and suggests a plain memory copy. The code around it is also hard to follow: the settings-save routine uses a one-letter local `t`, and the database error handler catches into `x`. A comment in the 485 download path even refers to `t`, which doesn't exist in that method. I want the frame builder and these variables to have descriptive names and the comments to match, with no change in behaviour.

The frame builder takes a `Transducer` and returns a fixed 47-byte buffer of signed 16-bit tenths with no offset, so -20.0 goes out as 0xFF38. It has nothing to do with copying memory, but it is called `memcopy`, and every caller reads as if it were duplicating a buffer. Those callers are the UDP download, `CallDownload5485Param`, the button handler that clicks `btn_save` before sending, and the 485 path after `SaveProperites`. I'm giving it a name that says it creates the parameter frame: `create_param`. The call sites then read as "build the parameters, then write them."

The local names are the other problem. `SaveProperites` fetches the device with `Program.SysParam.GetTransducer(CurrentKey)` into `t`. It then writes about thirty-five fields through `t` and returns it. Every other method in this area calls its device `trans`, including the parameter of the method that calls `SaveProperites`. That caller has a comment saying the frame is built "from the trans argument, not from t". The `t` in that comment belongs to another method, so a reader looks for a variable that isn't there. I'm renaming the local to `trans` and rewording the comment to talk about "the device SaveProperites returns". That way it no longer depends on a local name in another method. This is only a rewording; which object the frame is built from is a separate question and out of scope here. `SaveProperites` takes no parameters, so calling its local `trans` doesn't shadow anything there. In the database update method, the catch variable `x` becomes `ex`. Before doing that I need to confirm that no enclosing local in that method is already called `ex`, because C# rejects a catch variable that reuses an outer name.

I considered keeping `memcopy` as a forwarding wrapper so nothing outside this class breaks. The method is `public static`, so it could in principle be called elsewhere. If a project-wide search finds no other caller, a wrapper would just leave the misleading name alive, and a straight rename is better. If the search does find callers, I update them in the same change rather than keeping the old name.

Comments that mention the builder by name need updating too. One note says the early return after building is never taken because the builder always returns 47 bytes. Another says the `GetDevParam` request uses the last IP octet, the same device address the builder uses for IP devices. Both should use the new name so they stay correct. I'm leaving the `buff.Length == 0` guards as they are, since this work changes no behaviour.

Edge cases come from the compiler more than from runtime. Leaving one `memcopy` call site unconverted would fail the build, which makes that kind of miss easy to catch. Renaming the `t` block carries a real risk: a `trans.Param.SaveType` line that is assigned twice must stay assigned twice, in the same order. The same goes for `SaveFrq`, which is first set from `num_freq` and then overwritten from `num_SaveFrq`. The last assignment decides what gets stored, so reordering any of these during the rename would quietly change saved settings. I'm renaming in place without rearranging anything, and I leave the Chinese message strings untouched.

For tests, the build should succeed and a search should find no remaining `memcopy` references. A unit test on the frame builder should pin its output for a fixed `Transducer`: the length is 47, and a -20.0 value encodes as 0xFF38 at its offset. That byte-for-byte check shows the rename didn't change the frame.